The Visualizer components repeat the same literals in many places: the module name "Visualizer", cache key prefixes, the 20-minute cache timeout, request parameter names and the registry endpoint key. Editing one means hunting down every copy. These values should be defined once and shared, so they stay consistent.

In this file, GetDesktopModule looks up the desktop module with the hard-coded string "Visualizer", passing Null.NullInteger so the lookup is not limited to one portal. The same name is compared against ModuleDefinition.DefinitionName in the integrations code. If the two ever drift apart, the lookup and the ownership check would disagree without any error. The same kind of duplication exists elsewhere: cache prefixes like "DNN_Visualizer_", the timeout of 20 with CacheItemPriority.Normal, the "ContentItemSlug", "Page" and "filter" parameter names, and the registry key "Services.Endpoints.StructuredContent.Visualizer".

I'll move all of these into one constants class in a Common namespace. Each consumer imports it, and the System.Web.Caching imports go away where the priority now comes from the constants. Cache key strings built from the prefix need to stay const, so the prefix itself has to be const. The values must not change: the module name still has to be exactly "Visualizer", and keys such as "DNN_Visualizer_RenderResult_5_3_" have to match the ones that clearing code expects. A test should check those literal values and that GetDesktopModule still resolves the module.